A few spots in the PellaVex code do more work than they need to and are harder to read than they should be. An IPAddress is turned into a string and parsed straight back. A bool is built with a "? true : false" ternary. A service-list variable is set to null and then assigned on the very next line. I want these cleaned up with no change in behaviour.

In the port-scan path, the code builds a PortScanner from `IPAddress.Parse(iPHostEntry.AddressList[0].ToString())`. Later it calls `SetPortScanner` with `IPAddress.Parse(ipAddress.ToString())` the same way. Both round-trips start from a value that is already an IPAddress, so passing it directly gives the same address without the formatting and parsing. The one thing to check is that PortScanner does not rely on getting a fresh instance. For example, it might mutate the address or change its ScopeId. That would now touch the entry from the resolved AddressList, so I should glance at PortScanner, but it probably only reads it.

The IPv6 flags are written as `(cond) ? true : false`. That is just `cond`, so I pass `ipVersionTested == 6` and `ipAddress.AddressFamily == AddressFamily.InterNetworkV6` directly. Earlier, `serviceList` is declared as null and then assigned `new SIMET2ServiceList(0)` on the next line. Nothing sits between the two lines, so I fold them into one declaration. The following try block still sees the same object. No other code has to change. Existing tests around port scanning should pass unchanged, and a quick check that both the IPv4 and IPv6 addresses still get scanned is enough.